The tessellation code in the Provider.Tesselation namespace refers to the LibTessDotNet types through four "Sy"-prefixed using aliases: SyContourVertex, SyContourOrientation, SyElementType and SyWindingRule. Each one maps to a type that the file already imports through its plain using of Telmelia.BIM.Gdx.LibTessDotNet. The prefix hints at an external library the code no longer uses, so readers have to stop and work out what the names mean. I want the file to use the library's own type names directly, with identical tessellation behaviour.

The file already has "using Telmelia.BIM.Gdx.LibTessDotNet;", and the four aliases point at types in that same namespace. So ContourVertex, ContourOrientation, ElementType and WindingRule already resolve, and the aliases only add a second name for each. They are used in a few places. The Tessellate call uses WindingRule.EvenOdd, ElementType.Polygons and a polygon size of 3. The contour-building code allocates a vertex array and calls AddContour with the Original orientation. CreateTessVertex returns a default ContourVertex and fills in Position.X, Position.Y and Data.

The cleanest fix is to delete the aliases and write the bare names. I could rename the aliases to something clearer, but that keeps an indirection that does nothing. The one risk is ambiguity. Other imports in the file, such as Core.Geometry, Diagnostics or Spatial, might also define a type called ElementType, WindingRule, ContourVertex or ContourOrientation. A using alias would have hidden such a clash, and a bare name would not. I need to check those namespaces, or just build, before I trust the unqualified names. If a clash turns up, I would qualify that one name instead of bringing back a prefixed alias.

The code that runs does not change. The enum values, the polygon size of 3, the float conversion of positions and the builder index stored in Data all stay the same. Nothing else in the file uses the Sy names beyond the places I'm changing, and the aliases were file-local, so no other file depends on them. A test only needs to confirm that tessellation output is unchanged. I would tessellate a simple planar polygon and a polygon with a hole, then check that the element triples and the Data indices mapping back to builder vertices match what the code produced before.